The tests for the tolerant enum reading of licence responses are split into a three-case theory for unknown values and a separate fact for known values. The behaviour is one rule: a known name or number reads as itself, null stays null, and anything else reads as Unknown. It should be covered by one test whose name says all of that, with the same inputs and checks. The wider suite is being trimmed the same way, folding narrow tests that cover a single behaviour into one.

Today `TolerantEnumConverterTests` has `Unknown_values_read_as_the_fallback`, a theory fed three JSON strings: an unknown name, unknown integers, and a numeric string paired with a float. Each must give `LicenseResultCode.Unknown` and `LicenseType.Unknown`. Beside it, `Known_values_read_by_name_or_number_and_null_stays_null` reads "activationlimitexceeded" by name, reads 2 by number, and checks that a null `LicenseType` stays null. Both call `JsonConvert.DeserializeObject<LicenseResponse>` inline each time.

I will fold them into one fact named `Known_values_read_by_name_or_number_and_anything_else_as_the_fallback`. The three unknown inputs go into an array that a loop walks, asserting both fallbacks. A short comment says each input reaches its own branch, so nobody later drops one as a duplicate. A small private static `Read` helper takes over the repeated deserialize call. I prefer a single loop to keeping the theory because the goal is fewer test entries, and the loop keeps every input. The trade-off is that a failure no longer names the case that broke, and the first failing case stops the rest. With three short inputs that is acceptable. The known-value assertions stay exactly as they are, including `Assert.Null(byName.LicenseType)`, so the null case is still covered.

The same folding happens elsewhere in the suite: the token validator's entitlement checks move into the east-of-UTC test, and the review store's renumbering check moves into the round-trip test. Those need their own care. Here, the test must still cover all four unknown shapes, the known name match in any letter case, the known number match, and null staying null.